Opening the GUI hangs whenever the package's tab list contains a null entry, because start-up never moves past that slot. Separately, the chirp playback setup no longer builds or resolves the intended array reversal. Both should work: every non-null tab starts, and chirps play.

In `StartGui` the loop over `tabs` has no increment in its header. `i` only advances inside the `tab != null` branch, through `tab.tabIndex = i++`. So the first null slot leaves `i` unchanged and the loop spins forever. I'm moving the increment into the `for` header and assigning `tab.tabIndex = i`. Each non-null tab still gets its list position as its index, as it did before, and null slots are now simply skipped. A test should put a null in `tabs`, check that `StartGui` returns, and check that the surrounding tabs are enabled with `tabIndex` equal to their list positions.

In `PlayChirp`, `Chirp(4410, 8f).Reverse()` relies on extension-method lookup. That is probably now ambiguous or resolves to LINQ's `Enumerable.Reverse`, which gives an `IEnumerable` with no `.Length`. The likely trigger is more files using `System.Linq`. Calling `RArrayExtensions.Reverse(...)` as a static method pins the array overload without touching usings. I should still look for other `.Reverse()` calls on arrays that could hit the same clash.